The dialog service goes by the unclear names VeltaRia (interface) and TelroBex (class and property). Nothing about those names says what the service does, even though the rest of the code already calls it MidevoUserDialog. Rename the interface, implementation, registration, IAppServices property and every call site to match, without changing any dialog behaviour.

Right now the wrapper over UserDialogs.Instance is registered as a singleton of VeltaRia with TelroBex as its implementation. IAppServices exposes it as a property named TelroBex. Callers get it in several ways. This file's back-button logout confirm goes through IOC.Services.TelroBex. App resolves it with serviceProvider.GetService<VeltaRia>(). CoreUtility and the session utility hold it in fields that are already named MidevoUserDialog. The row templates pull it from the MAUI service provider. The mismatched names make the code hard to follow. I will rename the interface to IMidevoUserDialog, the class to MidevoUserDialog, and the IAppServices property to MidevoUserDialog.

This is a pure rename. I will not introduce a new abstraction or adapter, and I will not keep an alias, because that would just keep the confusing name alive. Every reference has to change in the same step or the build breaks. That covers the DI registration, the lazy resolver in the services class, nameof in the log calls, and the XAML code-behind lookups. The logout call keeps the same arguments and the same inverted meaning of the result: logout still runs on false, which is the Yes-labelled slot. Any fakes in tests probably need renaming too. A test should check that IMidevoUserDialog resolves to a single shared instance and that the back-button confirm still triggers logout when ConfirmAsync returns false.